The game controller and the energy code carry misspelled identifiers. There is the flag isPlayerTurnComfirmed and the public method IsEnuoghEnergy, which other scripts call. A few expressions are also wordier than they need to be, and the hearts-break check repeats one of its own conditions. None of this changes how the game plays, but it makes the code harder to read and search. Please fix the spellings and tidy these spots so the code reads cleanly. Game behaviour, saved data and the energy check's result must stay exactly the same.

In GameController, the private flag isPlayerTurnComfirmed gates the turn loop. The loop sets it false for the human's turn. It then yields while the flag is false, and UpdatePlayedData sets it back to true once the card is played. TryConfirmPlayerTurn also reads it. The name is misspelled, so I am renaming it to isPlayerTurnConfirmed everywhere it appears: the field, the loop's else branch, the while condition, the guard in TryConfirmPlayerTurn and the assignment in UpdatePlayedData. It is private, so no other file depends on it.

While I am in the file, a few spots can be simpler with no change in meaning. The load path sets canUseHearts with a ternary that yields false for zero and true otherwise; data[2] != 0 says the same thing. The save path in OnDisable wraps canUseHearts in extra parentheses inside its ternary, and I drop those; it still writes 1 or 0. In the hearts-break branch, the else-if tests !canUseHearts twice. The second test is redundant, so removing it does not change when hearts break or when heartsBreakPanel is shown. Apart from that duplicate, I leave the condition as it is.

Energy.IsEnuoghEnergy is public, which makes it the riskier rename. Inside Energy, StartNewGame calls it, and TopBarGame calls it through Energy.instance before it shows the new-game dialog. Both call sites need to switch to IsEnoughEnergy along with the declaration. I could keep an alias under the old name, but that would keep the typo alive. A plain rename is better; the compiler will report any caller I miss. I should still search the project for other references to the old name, including any string or reflection-based lookups, because the compiler cannot catch those.

A test here should confirm that nothing changed. Saving and reloading should round-trip canUseHearts, with true stored as 1 and any nonzero value read back as true. The human's turn should still wait until a card is confirmed, and the AI's turn should still proceed at once. Hearts should still break when a heart is played off-suit while canUseHearts is false. The new-game button should open the dialog only when the energy count is at least the per-game cost.